On the CRM home page, the Mine tab of the events list does not respond properly to Move Forward and Move Previous. It should go to the next week's events, leaving out this week's, and then come back to this week. Without that, users cannot page through their calendar week by week.

The events page is handed to EventsPageController, and MoveForward and MovePrevious are meant to shift the period that the list asks for. On the Mine tab the period probably stays pinned to the current week. After a move and a fresh PrepareAsync the list then still returns this week's events, such as "Spotkanie handlowe". I need to find where the Mine tab's filter holds its date range, which probably lives beside the filter shifting in EventsPageController. I also want the shift to be applied to that filter and not only to a page-level period that the list ignores. Other date-filtered list tests may also need their period set explicitly so they do not depend on the default. The orders test, for example, fixes its filter to this year.

The test should pin the round trip. After MoveForward and a PrepareAsync, "Spotkanie handlowe" must be missing from the items. After MovePrevious and another PrepareAsync, it must be listed again. That shows the period moves off this week and comes back to it. The test should run on the UI thread the way the other tests do.